The surf area URL list editors return every allowed URL when re-rendered, including entries marked as hidden. The dialogs index only the visible entries, so the rendered rows drift out of line with them. Only non-hidden entries should be rendered, so that what users see and edit matches the dialogs' indices.

Right now both partial-view actions pass allowedUrls.ToArray() straight to the _SurfAreaUrlList and _SurfAreaUrlListList editor templates. Entries with hidden set still get rendered. The comment above the first return already says only visible entries should be rendered, to match the indices the dialogs use, but the code doesn't do that. Any hidden entry shifts every row after it by one.

I'll filter at each return with url.hidden != true rather than == false. hidden looks nullable, so a null counts as visible. Filtering only at render time leaves the earlier logic that builds or changes allowedUrls working on the full list, which is probably what keeps the hidden entries stored. I still need to check that the dialogs really index the visible subset, and whether the editor templates or the posting code depend on the old positions. A test should build a list with a hidden entry in the middle and a null-hidden entry, then check that only visible ones render, in order.